When a sound pool is set up, its first slot (the sample AudioSource itself) keeps whatever clip it already had instead of the pool's Sound. So one play in every round plays the wrong clip, or no clip. Every slot, the sample included, should play the pool's configured sound.

In Initialize, SoundPool puts SampleAudioSource into sources[0] unchanged and fills slots 1 to Count−1 with instantiated copies. The copies are given Sound, but slot 0 keeps its old clip, and the comment says so openly. The later loop from 0 to Count does assign Sound to every slot, slot 0 included, so the gap only exists between setup and that reassignment. The fix is to give SampleAudioSource the Sound clip when it is put into slot 0. It happens before the copy loop, though the copies are given Sound themselves anyway. I guard it with a null check on Sound, so a pool without a clip leaves the sample as it is rather than clearing it. Both comments need rewording to match.

RandomSoundPool has the same flaw for clip 0 and needs the same treatment using Sounds[st]. A test should build a pool with Count 2, play twice, and assert that both plays report the configured clip. A service test does this for the random pool.